In the item-tax section of the NF-e XML builder, the local variable that holds the PIS element is called `ising`. That name says nothing about what it holds, and it suggests ISSQN or ICMS to anyone reading the code. The same block handles PIS by CST (rate, quantity, non-taxed, other), so a misleading name makes it easy to attach children to the wrong tax group during later edits. Give the variable a name that clearly marks it as the PIS element. The generated XML must come out exactly the same.

Right now, inside the per-item loop, an XmlElement named `ising` is declared next to `qPis` and `pPis`. When `it.TributarPis` is false, it is assigned from `AddElement(imposto, "PIS")` and a PISNT with CST 08 is attached to it. When it is true, the CST-specific children are attached to it: PISAliq for 01/02, PISQtde for 03, PISNT for 04–09, and PISOutr for 49/99. So the variable only ever holds the PIS node. Its name is unclear and reads like it belongs to a different tax. That is the whole problem. No behaviour is wrong.

I'll rename it to `pis`, which matches the element it holds and sits naturally with `qPis` and `pPis`. I considered a longer name such as `pisElement`, but the neighbouring child variables are already short lowercase tag names (`pisaliq`, `pisqtde`, `pisnt`, `pisoutr`), so `pis` fits that style. I'm also keeping the change to this one identifier. Reshaping the chain of separate `if` checks on `it.stCstPis` would belong in a different change. The other renames going on in the codebase (`opa`, `calcula`, `mesAnt` and so on) are the same kind of cleanup and are separate from this one.

Every use has to change together: the declaration, both `AddElement(imposto, "PIS")` assignments, and each `AddElement(ising, ...)` call in the CST branches. I need to check that no other `pis` is already declared in the enclosing scope, since C# rejects a second local with the same name in overlapping scopes. The compiler will catch any reference I miss, and probably also the shadowing if there is one. Further down in the same try block, COFINS is said to follow the same rules. That code might use its own variable or might reuse this one. I should look at it before assuming it is untouched.

Since this is only a rename, a test should compare the XML from before and after for items that cover each path: non-taxed PIS, and CSTs 01, 03, 04, 49 and an unlisted CST that leaves PIS empty. The PIS subtrees must be byte-identical, including element order under `imposto`.